The editor's test classes each carry their own copies of the same small helpers. Each one writes a task file with the "version 4.00 / cm_version / platform" header and starts the program on it. Each reads the open task's lines back as strings, and each presses keyboard shortcuts. The copies have begun to drift: one key helper presses modifiers first and takes the main key as its first argument, while another takes all keys in order. The tests should share one definition of each job, so that a header or input change is made once and every test drives the editor the same way.

Today JobTests has a private Source() that maps TSKCommon.srcList through toString(). EditingTests has an identical copy, and StartTests does the same mapping inline. Task files get written in five places with the same literal header. JobTests.OpenTask and EditingTests.Open write job.tskx or editing.tskx with cm_version 2.0 and platform OpenCM7.0. DownloadTests.OpenTask takes version and platform as parameters. StartTests spells the whole file out as one string. The header format exists once per test class rather than once for the suite.

The natural home for all of this is TestScene. Every test already goes through it, and it already owns the "program started on a path" constructor. I'll give it three static helpers. The first writes a task file in the save format and returns its path. The second starts the scene on a named file in the temp folder. The third returns the source lines. The file writer takes version and platform, because DownloadTests needs both to vary. EditingTests also needs to write a.tskx into its own folder without starting a scene on it, so writing has to stay separate from starting. TestScene needs System.Linq for the Select, and StartTests then no longer needs System.IO or System.Linq.

For keys there are two shapes. JobTests.Key(key, held...) presses the held modifiers, then the key, steps, releases the key and then the modifiers, and steps. EditingTests.Keys(keys...) presses everything in the order given, steps, releases everything, and steps. I'll keep the second one. It is simpler, it reads like the shortcut ("Ctrl, S"), and the first one's only extra is release order inside a single frame, which shouldn't matter because both release before the same Step. So JobTests' Key(KeyCode.S, KeyCode.LeftControl) becomes Keys(LeftControl, S), with the same press order as before. Escape and Return become single-key calls. EditingTests' Click helper keeps its own press, click, release sequence, since it sends OnClick to a list item between steps and isn't a pure key chord.

The edge cases to check are file names and parameters. JobTests' Ctrl+S test reads back Path.Combine(GetTempPath(), "job.tskx"). That means the shared starter must build exactly name + ".tskx" in the temp path, and JobTests must keep passing "job". DownloadTests keeps "download" as its name and now passes version and platform through. StartTests keeps "direct". Its expected lines can become the same array it writes, which removes a second copy of those four strings. The trailing newline after the last line and the "\n" joins must be kept byte for byte, because the loader parses this format.

Everything else in the tests stays as it is: the asserted strings, the scene timing with Seconds(0.1f), and the Log checks for "Exception". All Source() call sites just get the TestScene prefix. The suite itself is the check. Every test that used a local helper should pass unchanged once pointed at the shared one.

The one behaviour worth pinning down is the Ctrl+S path in EscapeAndReturnAnswerTheQuestionAndCtrlSSaves. The chord is now sent through the shared helper, so the save has to still land in job.tskx and contain "o exit". That confirms both that the modifier is held in the same frame as S and that the shared starter writes to the file name the test expects. The download tests with non-default versions and platforms cover the parameterised header.